Two faults in the updater. When the server returns no repository, building the base URL fails with an unclear null error instead of a proper server error. After a successful update, the response reports the wrong assembly: whatever comes first among all releases, not the newly installed version.

In MakeBaseUrl, the result of GetRepository(applicationInfo.BaseUrl) is used directly. If the server returns nothing, the method probably fails later with a null reference that callers cannot tell apart from a local bug. I want to fail right at that point with a ServerException carrying ResponseStatus.ServerError and a clear message. I'll also attach an InvalidOperationException as the inner exception so the cause survives. Doing this with a null-coalescing throw on that one assignment keeps the rest of the method untouched. It also avoids null checks scattered further down.

In the success branch of the update, Data is filled from releases.Assemblies.FirstOrDefault(). That picks the first release overall, not what was just installed. The newVersions collection already holds the versions being applied, so newVersions.FirstOrDefault() is the right source. I still need to check how newVersions is ordered, so that "first" really means the version the caller expects. Tests should cover two cases. A null repository should raise ServerException with ServerError status. After a successful update, Data should equal the first entry of newVersions.